While the debug slot simulation is running, a real SPIN from the player gets treated as a simulated spin. It is counted among the simulated plays and never actually pays out. The real winnings also end up in the statistics panel's GANANCIAS. A real spin should always behave as a real spin: it should pay the player and stay out of the simulation's play count and winnings.

Right now MECANIC_SLOT decides per spin by reading the global DEBUG_SLOT.endebug. When a spin finishes, endebug being set means it bumps DEBUG_SLOT.jugadas and calls REPARTIR_PREMIOSDEGUB rather than yielding on REPARTIR_PREMIOS. SPINLOG_WIN adds to DEBUG_SLOT.ganancias no matter what. So once a simulation is active, any spin counts as a debug spin, including one the player starts by tapping SPIN. The flag describes the mode, when what matters is where the spin came from. The fix is to remember the origin of each spin.

I'll add a private GIRO_DEBUG field. The spin coroutine clears it when a spin starts while not GIRANDO. The debug loop sets it to true just before it calls StartCoroutine(spin()). The payout branch will read GIRO_DEBUG instead of endebug, and so will the ganancias accumulation. One thing I still need to look at is what happens if a real tap lands while a debug spin is already running.

The test should run two debug plays with three wilds and check that the balance doesn't change. Then it does one real SPIN and checks that it pays 20000 and that Win equals 20000. The panel should still show JUGADOS:2 and GANANCIAS:400, so the real win is left out.